In the text-centring helper, the running vertical position of each line sits in a local called `aVDisp`, a name that makes the layout logic hard to follow. I want it renamed to something self-explanatory, with no change to how lines are placed, so the method is easier to maintain.

The method lays out `linesList` inside `area`. It starts a float at half of the difference between `area.Height` and `linesList.Count * areaLineHeight`. For each line it places the line's Y at `area.Y` plus that value, then adds `areaLineHeight` to it. X centres each line horizontally using `lineSize.Width`. The existing comment already points out that text taller than the area gives a negative starting value. The logic is fine. The problem is only the name `aVDisp`, whose meaning is unclear. The value is really the vertical offset from the top of the area, so `verticalOffset` says what it is.

This is purely a rename of a local, done everywhere it is used in the method, so nothing outside it needs to change. I keep the separate declaration and assignment as they are, so the rename touches nothing else. Any existing layout test should pass unchanged. It is worth checking that a multi-line case, and one where the text is taller than the area, still produce the same rectangles.